Registering a new cane client (cliente caña) creates a supplier record and then the client record as two separate writes. If the second write fails, an orphan supplier stays in the database with no matching client. Both records should be saved together or not at all, so that a failed registration leaves no partial data.

Right now the method builds an infoProveedor, calls clsProveedores.InsertarProveedor, copies the generated IdProveedor into pInfoClienteCania, and then calls DALCheques.clsClienteCania.InsertarClienteCania. Nothing ties these two inserts together. An exception in the client insert leaves the supplier row committed. The project already has clsConexionBD with IniciaTransaccion, CommitTransaccion and RollBackTransaccion, so I'll use that shared connection-level transaction instead of adding my own handling. I'll start the transaction before both inserts, commit after the second one, and in a catch roll back and rethrow so callers still see the original error.

I still need to check that InsertarProveedor and InsertarClienteCania actually run on the connection that clsConexionBD is transacting. If either one opens its own connection, or commits or starts a transaction itself, the rollback won't cover it, or the nested begin may throw. A test should force the client insert to fail and confirm that no supplier row remains, and also confirm that a normal call still stores both rows with matching IdProveedor.